In the diagnosis left-pane group, the remote signal enable toggle is wired backwards compared with the sensitivity toggle. Moving it to the "on" position writes Disabled, and "off" writes Enabled. The toggle should write Enabled when on and Disabled when off, like the sensitivity toggle, so operators don't switch remote signalling the wrong way.

In InitializeDeviceGroupComponents, the DeviceGroupTextAndToggleSwitchViewModel for IRemoteSignalEnableParameter gets RemoteSignalEnableParameter.States.Disabled first and States.Enabled second. The comment even notes that this is the reverse of the sensitivity toggle, and that swapping them changes which state each position writes. The constructor probably maps its first state argument to the "on" position. That would explain why the remote signal toggle behaves inverted. I'll fix it by passing Enabled then Disabled, which matches the sensitivity toggle, and I'll reword the comment so it no longer describes a reversal.

I'm leaving DeviceGroupTextAndToggleSwitchViewModel itself alone. Changing how it maps states would also flip the sensitivity toggle and any other caller. The combo box and text box components don't change. I still need to check that the toggle's initial displayed position comes from the parameter's current value, so existing devices show correctly after the swap. A test should build the group and confirm that setting the remote signal toggle on writes Enabled and setting it off writes Disabled.